The cluster editor gets several edits wrong. An item dropped on the first row does not go in front of the old first item joined by a "+". The operator ends up at the end of the cluster, so the query is malformed. The drop position also seems to be judged against the wrong origin. Deleting several selected rows at once removes the wrong rows. A single-item view does not pick up an item dropped on the editor. An editor whose view has no cluster, for example after the view closes, can fail on later edits. Every edit should produce the cluster the user sees.

The drop handler converts the cursor to client coordinates with this.PointToClient. It then works out which row of m_ItemsList the item landed on, so the point is offset by wherever the grid sits inside the control. I'll convert against m_ItemsList itself, since the hit test is against the grid. When the drop lands on index 0, the item is inserted at position 0. The "+" operator is then added to the end of GridCluster.Elements, as the comment admits. That gives "273011629014&ta25+" instead of "273011+629014&ta25". The operator has to be inserted at index 1, between the new item and the old first element.

DeleteItem redraws the grid after each removal, and that renumbers the Tags of the deleted row and every row below it. DeleteItemsByIndex walks the indexes in whatever order it is given. After the first deletion, a higher index can point at a different row or at none. Deleting from the last index up means each deletion only renumbers rows that are already done. That is simpler than recomputing indexes after each pass, so I'll order them descending, which needs System.Linq. I'll also fix the comment on DeleteItem to match.

The path that clears GridCluster and adds a single item never raises OnClusterChanged. A single-item view attached to the editor therefore never hears about the new item. Raising it there should let the view take the dropped item in place of its own. The sync code that pushes the filtered cluster to m_MziControl dereferences m_MziControl.Cluster without a check. Its comment even contrasts it with HandleControlItemClusterChanged, which tolerates a null cluster. A view with no cluster should be left alone, as it is there. That probably covers a view that is closing or whose cluster has been cleared. I'll still look at what happens to m_MziControl once its form closes.

The test should drop an item on the first row and expect "273011+629014&ta25". It should then select the last two rows together, delete them, and expect "273011". For a single-item view, a drop on the editor should show up in the view's query. After that view closes, DeleteCluster from the editor should empty the grid without throwing.